The identifiers for IDM type keys and related enums are spelled inconsistently across the sanitary framework. Some places use IDM_BASE_CABINET and IDM_WALL_CABINET, others BASE_CABINET, WALL_CABINET or SINK, and the ceiling filler key is lower camel case. Recess element, plinth side, equipment and arc type values are all upper case. This makes the code hard to read and search, and easy to get wrong. All callers should use one PascalCase spelling, such as IDMTypeKeys.BaseCabinet and RecessElementTypes.Front, and the geometry they produce must stay exactly the same.

In this builder, worktop, plinth and ceiling filler geometry all depend on GetConnectedCabinet to find the neighbouring cabinet. For worktops and plinths the neighbour lookup passes IDMTypeKeys.IDM_BASE_CABINET. For ceiling fillers it passes IDMTypeKeys.IDM_WALL_CABINET. The fromLeftSide argument is sometimes a literal false and sometimes depends on whether the side type is TYPE_NAKLADKA_PRAWA. GetSupportedRecessElementTypes returns only RecessElementTypes.FRONT, and BuildRecessElement returns null for any recess element whose LocationType is not FRONT. Other files spell the same concepts differently: the worktop code uses WALL_CABINET, a command uses BASE_CABINET and SINK, and the material code uses ceilingFiller. So one cabinet kind goes by two names depending on where you look.

The behaviour is fine. The problem is naming, and it costs something real. Searching for every place that asks for base cabinet neighbours means knowing both the prefixed and unprefixed spellings. A reader who meets IDM_BASE_CABINET next to BASE_CABINET has to wonder whether they are different keys. I want a single PascalCase convention: BaseCabinet, WallCabinet, Sink, CeilingFiller for the type keys, and Front, Left, Right, Dishwasher and Open for the enum values. Every caller across the project should be updated at once.

The main risk is that the two old base-cabinet spellings and the two wall-cabinet spellings both collapse onto one name. Before doing this I need to confirm that IDM_BASE_CABINET and BASE_CABINET really carry the same value, and likewise IDM_WALL_CABINET and WALL_CABINET. If they differ, this rename would quietly change which neighbour GetConnectedCabinet returns. That would shift worktop joins, plinth lengths and filler lengths. I also need to check whether any of these enum names are persisted or parsed as text, for example through ToString or Enum.Parse, or in database mappings. Renaming a member that is stored by name would break loading of existing data.

I considered keeping the old names as obsolete aliases so external callers keep compiling. That leaves two spellings alive and preserves the confusion I want to remove. Since the callers are inside the project, a single rename is cleaner and the compiler catches every missed site. IDMTypeKeys.CAB and the TYPE_NAKLADKA_PRAWA side values are out of scope for this pass. They still need a separate look to decide on their names.

Everything around the lookups stays as it is. The left worktop neighbour is still fetched without checkSink and the right one with checkSink: true. The carcase-thickness adjustments based on GetCarcaseThicknessLeft and GetCarcaseThicknessRight are unchanged, and so is the null check on connectedCabinet. The work beyond this builder is broad. It covers the plinth and dishwasher panel code, the worktop shape code including the Arc2DType values, the material builder's ceiling filler branch, the worktop texture command, and the enum declarations themselves. Files that lose their last use of a namespace can drop the now-unused using directives.

A test should pin down that geometry is identical before and after. Base cabinets with left and right neighbours should produce the same worktop and plinth objects, and wall cabinets with ceiling fillers on either side should produce the same filler lengths. GetSupportedRecessElementTypes should return exactly one entry, Front. BuildRecessElement should still return null for a non-front recess element. If any names are serialized, a round-trip of a saved project is also worth adding.